On Linux, choosing the tray's "open dashboard" entry fails instead of opening a browser, because launching a URL through the shell throws there. It should open the local dashboard on the configured port, or 3000 when no config exists, just as on Windows.

In MeltaDor, the dashboard action reads the port inside a try with an empty catch. It then calls Process.Start on "http://127.0.0.1:" plus the port, with UseShellExecute set. On Linux, shell-executing a bare URL can throw a Win32Exception, which probably takes the handler down before any browser opens. I keep the Windows path as it is. I catch only that Win32Exception and retry with xdg-open and the same URL. That keeps other failures visible and leaves the port logic untouched. I considered branching on the OS up front, but catching the specific failure is narrower.

The test clicks menu item 4 twice. First it writes fantacore.config.json with port 8123 under CommonApplicationData/FantaCore. Then it deletes that file and expects 127.0.0.1:3000, which pins both the configured port and the fallback. I need to confirm that 3000 really is the default in the port-reading code. The test checks /tmp/browser.log, so the Linux test setup probably puts a stub xdg-open in place that records the URLs it receives. That still needs checking.